The grid format loaders wrap every value-list assignment in an explicit cast to IValueList, for example when the CropStatus, GrassManagement, CropType, DataMode and PreviousCrop columns get their lists. The casts add clutter, the spacing around them is inconsistent, and they make it look as if the lists need converting when they probably do not. I want these assignments to read plainly, matching the tidy-up being made across the other grid loaders, with no change to what each column shows or how the grid behaves.

Both loading methods in this class give each lookup column its list by calling ValueList.Populate with the matching ValuePairs(). The result is then cast to IValueList before it goes into the column's ValueList property. In the Basic-style method that covers CropStatus, GrassManagement and CropType. The Full method also covers DataMode and PreviousCrop. One cast is written as "(IValueList)ValueList" with no space and the rest have a space, which suggests they were copied around rather than chosen on purpose. The same pattern shows up in the applications, treatments, events, fields and breeding loaders. That is why I am cleaning them all up together, along with renaming the vague check and masked editor variables to dateEditor and numberEditor in those other files.

Dropping the cast is only a no-op if ValueList.Populate, and the HoldingValueList, PersonsValueList and LocationFullValueList Populate methods used elsewhere, are declared to return a type the compiler can convert implicitly to the column's ValueList property type. Before I remove anything I need to check those signatures. If one of them returns object or some unrelated type, the cast is doing real work. In that case the correct fix is to tighten that return type, not to make the code stop compiling. If the conversion is implicit, the runtime behaviour is the same, because an upcast to an interface the object already implements changes nothing.

None of the other lines change: the comments, the CropArea format "#,##0.00", and which pairs feed which column all stay as they are. The compiler is the real check here. Beyond that, a simple test that loads both grid layouts and checks that each lookup column has a non-null ValueList with the expected entries would confirm nothing was lost.